The events analysis report dialog still reads and writes the analysis settings under old member names: EntitiesInRows, ReturnPeriods and ParseReturnPeriods. The events analysis settings are being renamed so the names say what they hold. The row/column choice becomes EntityInRow. The duration text, which the dialog shows as "durations", becomes DurationsText, and its parser becomes ParseDurations. The dialog has to use the new names so the project builds again. Its behaviour must not change: it loads the settings into the controls, stores any changes, flags that a new prepare is needed, and closes only when the durations parse.

The form's OK path compares each control with the stored setting on formMain.ModelBridge.EventsAnalysis. For previous days, entity orientation, per-year, and the durations text, it writes the value back on any difference and sets doPrepare. It then calls the parse method with true. Only if that succeeds does it go on to prepare and create the report. Otherwise the dialog stays open with the changed settings already stored, as the existing comment says. The load handler fills txtDays, optRow/optColumn, optYear/optMonth and txtDurations from the same settings, then aligns lblDefault to txtDurations' right edge. The form only needs updating because the settings class member names are changing. The old names misdescribed things: "ReturnPeriods" held the text the user types into txtDurations. Several other files are being brought into line with clearer member names in the same way.

I'm doing a straight rename, not adding forwarding aliases under the old names. Aliases would leave two names for the same state and invite drift. I keep every comparison, assignment order and the parse argument exactly as they are. The comment about settings being stored before a failed parse stays true, and I don't try to change that ordering here. That would be a behaviour change and belongs elsewhere.

Elsewhere, every other reference to EntitiesInRows, ReturnPeriods and ParseReturnPeriods probably needs the same update, including the analysis code itself and anything that persists these values. Those still need a search. If the settings are serialized by property name, the rename could affect saved projects, so that is worth a check. A test should pin down three things. Loading the dialog shows the stored durations text and orientation. Changing only the durations text flips doPrepare. An unparseable durations string keeps the dialog open without creating a report.